The helper in Program that turns a string into a quoted, escaped JSON literal for embedding in pushed scripts is named just `J`. It needs a comment at its call sites to explain what it does. The local `v2` in the vbVolume settings branch is also an unclear name next to the branch's key. Both should read clearly on their own, with no change in behaviour, so future edits to the script-building code are less error-prone.

`J(string s)` is a one-line wrapper over `JsonSerializer.Serialize(s)`. It is used when building script strings for `Push`: in the play-sound handler for the name and status passed to `SMCallback.setNowPlaying`, and in the sound list for each id and name passed to `SMCallback.setSounds`. Because `J` says nothing, the play handler carries a comment explaining it. I'll rename it to `JsonString` and update each call site, which are those two interpolated strings. I'll keep the comment but name the new identifier in it, since it still explains why a JSON literal fits inside the script. I prefer a rename to inlining `JsonSerializer.Serialize`, because the wrapper keeps the interpolated strings short and states intent. It is private, so nothing outside Program depends on the old name. I'll still search the file for any other `J(` uses before building so the compile doesn't break.

In the settings switch, the vbVolume case parses into `v2` and passes it to `Engine.SetCableVolume`. I'll call it `vb` to match the key, in the same style as `mv` for micVolume. Since case-branch locals share the switch scope, I need to check that no other case already declares `vb`. Behaviour should not change, so the tests are about output: the generated `setNowPlaying` and `setSounds` scripts stay byte-identical, including names with quotes or backslashes, and vbVolume still reaches `SetCableVolume` for integer input while non-integer input is still ignored.